The time-entry report's detail dialog fails under Mono on Linux. When the dialog is brought to the front, or is restored from a minimized state, the code calls into user32.dll, and that library does not exist there. The dialog should open, come to the foreground and restore on Linux just as it does on Windows. Windows behaviour must stay as it is.

In ZeigDetailDialogZuvorderst, the code calls SetForegroundWindow on the dialog's Handle before Show(pBesitzer) so the form lands on top of the window stack. Later, if WindowState is Minimized, it calls ShowWindow with SW_RESTORE. Both are user32.dll imports. Under Mono on Linux there is no user32.dll, so these calls probably throw when the entry point cannot be resolved, and the dialog never gets shown or restored.

I mean to guard each native call with a check on Environment.OSVersion.Platform against PlatformID.Unix and keep the native path on every other platform. On Unix, foregrounding relies on Show and BringToFront alone. For restore I set WindowState to FormWindowState.Normal, which is the managed counterpart of SW_RESTORE. I could have dropped the P/Invokes completely, but the comment says SetForegroundWindow is there to force the form to the very front, so on Windows I keep it. Any other user32 imports in this class probably need the same look. A test on Linux should open the dialog, minimize it, trigger it again, and check that it comes back in the Normal state without an exception.